The dialog component picks its intro by bare numbers from 0 to 4, and the title screen calls it with a plain 0. Nobody can tell which conversation a number means. Callers should be able to ask for a dialog by a readable topic name, with each dialog length unchanged.

Right now DialogBH.Show(int) stores the value in i_Intro and switches on the literals 0 through 4 to set i_DialogTotal to 2, 1, 7, 1 and 2. Any other value leaves i_DialogTotal as it was from the previous call. TitleBH opens its dialog with Show(0), which only makes sense if you already know 0 is the description. I want named topics: DESCRIPTION, FOUND_GATE, ENTERING_GATE, ALLCLEAR and ENDING. I'll use their int casts in the switch cases and at call sites.

I'm keeping the int parameter instead of changing Show to take the enum. That keeps i_Intro an int and leaves the fall-through behaviour for unknown values as it is, so I only reword the comment to talk about topics. The enum values have to line up with 0 to 4 in that order, or the totals silently shift. I need to check that. Other callers of Show probably still pass literals and need a look. A test should confirm each topic gives the same i_DialogTotal as before, and that an out-of-range value leaves it unchanged.